In the property grid, the Filters row labelled Threshold shows the clip-margin description and value, and the ClipMargin row shows the white-recognition threshold. Each row should show its own description and value, so users can set the white threshold and clip margin correctly.

Right now the property named ClipMargin returns mThreshold and carries the "Threshold for white recognition (1-255)" description. The property named Threshold returns mClipMargin and carries the "Clip Margin (discard area arround the picture) in pixels" description. The getter, backing field and Description attribute of each block agree with each other. Only the property names are swapped. The fix that touches the least is to swap the two names back. I could instead swap the fields and attributes, but that moves more code to reach the same result. The doc comments that describe the field and description of each property stay accurate, but I trim them anyway. I keep only the note that the 1-255 range is not enforced.

Any code that calls these properties by name now swaps meaning. Callers probably need a look, because some may have been written around the wrong names. A test should read the properties through TypeDescriptor and check that "Threshold" has a description starting with "Threshold" and "ClipMargin" has one starting with "Clip Margin".